The research code in DepartmentOfScience is full of casts that do nothing: ints cast to float where the compiler already widens them, and results of the research queue lookup re-cast with `as Construction`. Similar noise runs through the UI panels, the interior department and the empire classes. It makes simple arithmetic and comparisons hard to read, and it hides which conversions actually matter. Please strip the redundant casts so the code reads naturally. Nothing may change in behaviour: stage tracking, remaining-turn estimates and omniscience bonus selection must produce exactly the same results.

In DepartmentOfScience there are three kinds of redundant cast. When a technology stage is reached, the code compares the float `actualStageNumber` with `(float)technologyStageDefinition.StageNumber` before raising the quadrant's stage property. Three methods that estimate remaining turns write `this.ResearchQueue.Get(...) as Construction` and then fall back to the technology definition through `(ICostProvider)construction ?? technologyDefinition`. The omniscience bonus code computes `unlockPercent` with every operand cast to float and compares it with `(float)this.omniscienceThresholds[i]`.

None of these casts changes the result. Comparing a float with an int already promotes the int to float, so the stage check works the same without the cast. For `as Construction`, dropping it only compiles if `ResearchQueue.Get` is already typed to return a `Construction`, and that is probably the case, because the variable is typed that way. If so, `as` is a no-op. A null result for a technology that is not queued still reaches the `??` fallback unchanged. The explicit `(ICostProvider)` on that fallback line stays, because the two operands of `??` need a common type.

The arithmetic needs the closest look. In `100f * empiresTechnologyUnlocks / this.majorEmpiresCount`, evaluation goes left to right, so `100f * empiresTechnologyUnlocks` is already a float and the division by the int count is float division, not integer division. I must not reorder this expression into something like `empiresTechnologyUnlocks / count * 100f`, which would truncate. The `Game.Assert` on `majorEmpiresCount > 0` still guards the divisor. The thresholds appear to be ints, since their `ToString()` builds the descriptor name, so the `<=` comparison widens them implicitly. The descriptor name text stays as it is.

I am also leaving one cast that carries meaning: the `(float)` passed to `SetPropertyBaseValue`, since its parameter type is not obvious at the call site. The same kind of cleanup goes into the other files: upcasts to `Construction` or `SimulationObjectWrapper`, `(StaticString)` on property names, and typed `null` arguments. Each of those has to be checked for overload ambiguity. A bare `null` only compiles if overload resolution finds a single best overload, so the compiler decides that.

Tests should pin down behaviour, not form. For omniscience, they should check bonus selection at the exact threshold boundary, where `unlockPercent` equals a threshold, and a case where the unlock ratio is fractional, to prove no integer truncation creeps in. For remaining turns, they should cover a technology that is in the research queue and one that is not, so both sides of the `??` are exercised. For stages, they should confirm that the stage property rises only when the new stage number is strictly greater than the current one.